While the file encrypt/decrypt window is packing files, it still responds to clicks. The progress reports pump messages, so a user can press another button mid-run and start a second operation on top of the first. The window should ignore clicks for the whole run and become usable again once the run finishes, whether it succeeds or fails.

In FileEncDecForm, the packing routines show a fmProgress dialog and report progress. Those reports call DoEvents, so queued messages get processed while the work is still running. That includes a click on one of the form's own buttons, which can re-enter a handler and start another encrypt or decrypt on the same state. My approach is to disable the form right at the start of the try block in both progress-showing routines and enable it again in the finally block, next to the cursor reset. Enabled = false blocks input to the form and its child controls while messages keep being processed, so the progress dialog still updates. I prefer this to a per-handler "busy" flag, which would have to be checked in every button handler. Because the re-enable sits in finally, an exception during the run still leaves the window usable.

The test should prove the form is disabled during a real run and enabled afterwards. I set the private fields blnEncryptFile depends on through reflection: strBefFileList, strBefFileListFull, strAftFilePass and strHkPassWord. Then I show the form and queue a BeginInvoke that records form.Enabled. That callback runs at the first message pump during progress reporting, just as a click would. Finally I invoke blnEncryptFile, expect R.er_OK, and assert the recorded value was false and that form.Enabled is true at the end.